The compass heading code in the survey engines no longer matches the sensor-accuracy enumeration it depends on, and it no longer builds. That enumeration's members now have different names, as do several other shared enumerations such as dialog results, task states and GNSS antenna codes. This file still uses the old accuracy names everywhere. It should be brought in line with the current names without any change in behaviour. Unreliable or unknown readings must still reach subscribers as NaN. The Android sensor status must still map to the same accuracy levels. The one-time listener restart on the first accuracy change must still happen.

The compass service uses SensorAccuracy in five places. It seeds m_eAccuracy with Invalid as the "nothing known yet" state. It turns the heading into NaN when Accuracy is NotReliable or Invalid. It reports NotAvailable when there is no compass service. It maps Android's SensorStatus values to High, Low, Medium and NotReliable. The accuracy-changed handler also checks for the initial Invalid state before it stops, sleeps 500 ms and restarts the listeners. The enumeration's members have been renamed, probably in its defining file. So each of these references has to move to the matching new member. The calibration view model's minimal accuracy is moving from High to AccuracyHigh in the same sweep.

The correspondence I use is Invalid→Unknown, NotReliable→Unreliable, NotAvailable→NotInitialized, and High/Low/Medium→AccuracyHigh/AccuracyLow/AccuracyMedium. The point that matters is to keep the "initial, not yet known" meaning on one value. The field's starting value and the restart check in the accuracy handler must both use Unknown. If they drift apart, the listener restart either never fires or fires on every change. The NaN filter must cover exactly the same two states as before. If it misses one, a bogus heading leaks through. I keep NotInitialized distinct from Unknown, as NotAvailable was distinct from Invalid. That way a missing service never feeds the NaN filter's condition by accident. The comment in the handler still says "Invalid", which will read a little stale.

Tests should check that each of the four handled SensorStatus values maps to its expected level. Any other status must still throw ArgumentOutOfRangeException. The heading should be NaN for Unreliable and Unknown and pass through for the three accuracy levels. Accuracy should report NotInitialized when the compass service is null. Other uses of SensorAccuracy elsewhere in the project still need a look.